The site configuration dialog in the management snap-in no longer fits the configuration model it edits. It still reads per-site members, global settings and status values that the model no longer provides. It also titles its prompts with the assembly name instead of the product name. The dialog should bind to and validate the current site model: site identifier, name, default-site flag, sender domains and status. Its two numeric fields should edit the analytics settings. Prompts should carry the localized product name. Without this, the dialog cannot edit or save site configuration at all.

The dialog is built around an older shape of the configuration. It binds the two numeric controls to configData.Configs through "DeflatedMargin" and "PooledTimeSpan". Validation counts sites with EnableSmtp, rejects sites with an empty AppId or AppKey, and checks AppId for duplicates. It limits the number of sites whose SiteType is Business. It collects SMTP sender names from the SmtpDomains of SMTP-enabled sites. The grid status cell compares SiteStatus against Normal and Suppressed. Confirmation uses _userInteraction.AskQuestion, and message boxes use AssemblyInfo.AssemblyName as the caption. The rest of the snap-in is moving to a model where a site has Id, Name, IsDefault, SenderDomains with an Fqdn, and a Status of Enrich or Ignore. Global values now sit under Analytics as DaysBack and FetchInterval. The product name comes from LocalizedResources.PRODUCT_NAME. Against that model this form cannot work.

I want to keep the dialog's structure and map each old concept onto its counterpart, rather than rewrite the validation flow. The numeric controls rebind to configData.Analytics. "DeflatedMargin" becomes "DaysBack" and "PooledTimeSpan" becomes "FetchInterval". I keep the control names, because renaming them would also touch the designer and event wiring for no gain. The "only one" rule moves from EnableSmtp to IsDefault, since only one site may be the default. The completeness check now requires Id and Name, and duplicate detection keys on Id. The status cell maps Enrich to the allowed image and Ignore to the caution image.

The sender check needs more thought than a rename. In the new model the default site takes every domain not claimed elsewhere. So the duplicate lookup should gather SenderDomains only from non-default sites and compare their Fqdn values. I'll state that reasoning in a comment above the query. The site-limit check was a simple count of Business sites. I'll replace it with ConfigData.GetActiveSitesCount() and compare the result against _specificAllowableMaximum as before. I still need to confirm what that method treats as active. If it counts something other than what the limit was meant to bound, the comparison changes meaning. The existing comment stays true: the limit check runs after the else-if chain, and its prompt replaces the tooltip text set there.

One leftover needs a look. The prompt for more than one default site still says only one site may enable SMTP, which no longer describes the condition. The confirmation call moves to GetYesNo with the same text and EventSeverity.Warning. I'm assuming the return value still means "yes, proceed".

Other pieces must move with this form. The grid column bindings in the designer need to change in step. SiteId becomes Id, IsMain becomes IsDefault, AppId becomes Name, and ApplicationId becomes SenderDomainsString. Some header texts, such as "AppId", no longer match their data and probably deserve new wording. The scope node also switches to the product name, and other callers of the removed members will likely need the same treatment.

Tests should cover these points:
- With two sites marked IsDefault, the one-default prompt appears.
- A site with an empty Id or Name is reported as incomplete.
- Repeated Ids are reported as duplicates.
- A repeated Fqdn across two non-default sites is flagged, but a domain on the default site is not compared.
- Going over the allowed maximum of active sites shows the limit prompt even when an earlier check also failed.
- The numeric controls round-trip DaysBack and FetchInterval.
- The status column shows the allowed image for Enrich and the caution image for Ignore.